The scene-building code for worlds, the camera rig, the environment and the managers repeats the same boilerplate for almost every root object: create it, switch it off, add a component, wire fields, switch it back on. This file also keeps its own child-node helper and a one-off land-block helper that overlap with the helpers the other scene parts use. I want these builders to follow the same conventions as the rest of the scene code, so that the root objects, their hierarchy, their active states and their wiring stay the same, with much less code to read and keep in step.

Right now BuildWorlds builds each root by hand. For "CameraRig", "EnvironmentManager", "EnergyManager" and "GameManager" it creates a GameObject, deactivates it, adds the component, fills in children or serialized fields, and reactivates it. The deactivate-then-reactivate step matters: it keeps Awake and OnEnable from running until fields like `_weatherGOs` are set. Children are made with WorldNode, which parents the object and sets its active flag. That is almost the same job as the Node helper the UI part already uses, and the combat part has its own CombatNode. There is also LandBlock, a small helper that adds a BoxCollider and ClickDetection and puts the block on layer 12, and WhalePrefab is its only caller.

The other scene parts are moving to a shared `Add<T>(name, configure)`. It creates the root inactive, adds T, runs the optional callback, and then activates the root. This file should use it too. The camera rig becomes `Add<TwoTouchPan>` with a callback that builds "Main Camera" under `pan.gameObject`. The environment callback sets `_weatherGOs` and builds "WorldMaps" and `worldMapControllers` inside it, so all of that still happens before the EnvironmentManager wakes. The energy and game managers need no setup, so they become one-line calls. I prefer this to keeping WorldNode and wrapping only the activation step. Several helpers that do the same thing are exactly what makes the scene parts drift apart.

WorldNode goes away and Node takes its place everywhere: in WorldMap, in World<TWorld> and for the water object. Node must now accept a null parent, because "Worlds" becomes `Node(null, "Worlds", false)`. I need to confirm that Node handles null by leaving the object at the root, and that the UI part's `Node(null, "UI Root", false)` depends on the same behaviour. "Worlds" stays a hand-built node rather than an Add call. Every world is created under it switched off, and it is activated only after WorldManager's `_worldControllers` is filled. That ordering lives in the middle of the method and does not fit a single callback.

For the whale, each "Back" block was made with Prefab.Create and then parented by hand. Node will grow a fourth argument so it can create the child with whatever prefab treatment Prefab.Create applied, probably so the block is handled like the other prefab pieces and not as a live scene object. I need to check what that flag does before relying on it. LandBlock is folded in: the BoxCollider and layer 12 are set inline, and the placement type goes through CombatBlock, which I expect sets ClickDetection's placementType. I have to make sure CombatBlock does not also add a collider, or each whale block would end up with two.

The edge cases are mostly about order and active state. "Rain", "Snow", "Water" and each world node must still start inactive. "Main Camera" must still carry the MainCamera tag. The WorldMap entries must keep their generators, habitats and weather types, including Long with Snow and Pyramid with Rain. The map generators that WorldMap uses are built in BuildMapGen, which is changing in the same way, so its own fields must still be assigned before BuildWorlds runs.

A test should build the scene and check the hierarchy names and parents. It should also check each node's activeSelf, and that each root's component has its fields set by the time Awake runs. On top of that it should check the six world controllers in `_worldControllers`, and that each whale block has one BoxCollider, a ClickDetection with TopBlock and layer 12.